The automatic pop detection on the test screen, which decides when the valve has popped because the force stops rising, has no test coverage. I want a test that fixes its behaviour: no pop below half the set force, a pop only after the rise has stayed slow long enough, and no pop when auto pop checking is turned off.

CalculateBoolFirstForceNotice is private, so I drive it the way the other tests here do. I set tSpan through Set, write the force into c_test.floatTestValue1 and call the method through TestData.Call. A small local lambda keeps each reading to one line. The screen opened with Open("") probably gives a set force of 2400 N reached over 15 s, so the nominal rise is 160 N/s and the flat threshold is 16 N/s. I still need to confirm that setup before relying on those numbers.

The sequence should pin three edges. First, readings near 1000 N rise by only about 3 N/s, but they sit below half the set force (1200 N), so they must not count. Second, above half, a steep jump to 2100 N resets things. The step to 2102 N is flat but has lasted only 0.3 s, so it is still false. The step to 2103 N at 3.1 s is the first point where the slope has stayed under 16 N/s for half a second, so it is true. Third, clearing blnAllowAutoPopCheck must suppress detection even with the same flat reading.